The progress delegates in the LorlaLin namespace, ProgressSubTaskUpdatedHandler and OverallProgressUpdatedHandler, name their event-args parameter `sLoader`. That name is unclear and unconventional. The file also carries a using alias that nothing appears to use. The delegates should read like standard .NET event handlers, and the file should be tidier for maintainers.

Both handler delegates take an object sender and an event-args parameter. The args are typed ProgressSubTaskUpdatedEventArgs and OverallProgressEventArgs, but the parameter is named `sLoader`. That name says nothing about the argument, and it is unclear why it was chosen. The .NET convention for event handler signatures is `(object sender, XxxEventArgs e)`, so I'm renaming both parameters to `e`. The `AsmMeshingDriver` alias for Ansys.Common.Interop.AnsMeshingDriver also looks unused in this file, so I'll drop it. I still need to confirm that nothing later in the file refers to it, or the build will catch it.

A delegate parameter name is not part of the type identity. Subscribers with differently named parameters still bind, so handlers elsewhere don't need to change. The exception is any caller that invokes the delegate with a named argument such as `sLoader:`, which is worth a quick search. No behaviour changes, so a clean compile is the main check. This fits the wider naming cleanup I'm doing across the project, such as renaming vague locals like `member` and `refId`.